The admin home page's code-behind has misspelled names: the public balance field is `dlAmout`, and the method that loads default URLs is `GetAllDDefualtUrl`. The spelling should be corrected so the names are readable and easy to search, with the page's behaviour unchanged.

The `home` page keeps the agent's balance in a public string field that starts as "0". `Page_Load` later fills it from the `agent_balance` column of the first row returned by `getdlAmount(agentId)`. Default URLs come from a public method that runs "select * from defaulturl" through `Helper.Read_All_Data`. Both names are typos: "Amout" for "Amount", and a doubled "D" plus "Defualt" for "Default". I am renaming the field to `dlAmount` and the method to `GetAllDefaultUrl`, and updating the call site in the try block and the assignment after the balance lookup.

Because the field is public, the .aspx markup probably reads it through an inline expression such as `<%= dlAmout %>`. That binding would only fail at runtime, so I need to search the markup and update it with the rest. Nothing else in the code is expected to change. To test, load the page as a logged-in agent and check that the balance and the default URL list still render.